The bounds computed for toolpath rendering are wrong where a point has an orientation. The raw orientation vector is added as if it were a point, so the box misses the drawn tool vectors and picks up points near the origin. The bounds should instead enclose each point and the tip of its drawn tool vector, so fitting the view and culling behave correctly.

In the loop over `pointsAndOrientations`, each entry that has a value feeds `calculator` two things: the position in `Item1` and then the orientation in `Item2`. The code comment even admits the orientation goes in as a point. An orientation is a direction, roughly unit length, so adding it puts a point near the origin into the bounds. It also leaves out where the tool vector actually ends on screen. For toolpaths far from the origin this inflates the box, and the drawn vectors can stick out past it.

The fix is to add the real tip of the drawn vector. I take a copy of the orientation, normalize it, scale it with `MultiplyThis` by `this.Container.Parameters.GetToolVectorLength()`, and add `point + via`. That should be the same length the renderer uses, so the bounds match what is drawn. One edge case is a zero-length orientation, since normalizing it probably gives NaN; that still needs a look. A test should use a point away from the origin and check that the bounds include point plus length times unit orientation, and no longer include the origin.